HasDecimals tests raw byte currency codes such as 19, 21 and 150. Nobody can tell which currencies these are, and the check breaks silently if the Currencies enum is renumbered. The method should refer to currencies by name and keep its current behaviour.

HasDecimals returns true for any code below 19. It then returns false for eight specific byte values, and true for everything else. The magic numbers stand for the no-decimal currencies HUF, ISK, INR, IDR, MZM, NGN, THB and UGS. A reader can't see that, and the comment even admits the range check depends on enum order. I'll cast the Currencies members to byte in both the lower-bound comparison and the case labels. Enum members are constants, so the casts work as case labels, and the byte parameter stays, so callers don't change.

The fast path still assumes HUF is the lowest no-decimal member. That assumption now follows the enum, but it still needs a look if a lower-valued no-decimal currency is ever added. A test should assert that each of the eight currencies returns false, a few others return true, and every value below HUF returns true. The same cleanup is going on elsewhere, replacing the literal 125829120 with MaxBufferSize.